In the VeldaVel.BusinessLogic entity classes, the field that backs the PropertyChanged event has a meaningless two-letter name (di here; bt, fn, ce, dl, ek and hc in the sibling entities). This makes the custom event accessors and the raise logic hard to read, search and maintain. These backing fields should carry a clear, consistent name across the entities, with no change in behavior.

In this class the private, [NonSerialized] PropertyChangedEventHandler field is called di. The PropertyChanged event's Synchronized add and remove accessors combine delegates into it and remove them from it. The raise method checks di for null while SuppressEntityEvents is false and then invokes it. The name says nothing about its role, and every sibling entity uses a different arbitrary name for the same field. I'm renaming it to propertyChanged in all of them, and fixing the doc comment that names hc. This is a pure rename of a private field.

The accessors keep their lock, the NonSerialized attribute stays, and so does the invoke pattern. This class still reads the field twice, for the null check and for the call, where some siblings copy it into a local first. I'm not touching that here, so the change stays behavior-neutral. Since the field is [NonSerialized] and private, the rename doesn't change serialized output. Any other code that refers to these fields by name, such as reflection or partial classes, still needs a check. Existing tests that subscribe, raise, unsubscribe and check that serialized copies have no listeners should pass unchanged.